The text-drawing code in this library's controls is hard to read and review. The wrapping logic uses names such as str, str1, str2, tempstr, pchw and wc. A variable called y actually holds a horizontal source offset. The code generator builds a StringBuilder named str1. There is also a stray double semicolon in the widget setter. Sibling controls have the same kind of problem, with names like imgd, rg, norImg/downImg and src (used for a destination). I want these names to say what the values are, and the dead leftovers gone, so the wrapping and drawing code can be followed and changed with confidence. The drawn output and the generated code must stay exactly the same.

The paint routine in this text control has two paths. For fonts ending in ".ttf" or named "点阵", it escapes ampersands by doubling them and splits the text on "\r\n". It then wraps each line by hand: it estimates the next character at 16 px for ideographs in U+4E00–U+9FBB and 8 px for anything else, and adds the character only while the measured width plus that estimate stays within Width. A lone '\n' ends a row early. For other fonts it slices a bitmap into strips whose width is Width rounded down to a multiple of 8 and draws each strip one rowHeight lower.

The logic is sound, but the names hide it. str is only a copy of Textd. str1 and tempstr are "what is left of the current line" and "what is left after dropping the characters drawn so far". str2 is the line from the split. pchw is a length and wc is a character width. In the bitmap loop, y is the x coordinate of the source rectangle, which invites a wrong fix sometime later. In getCreateCode, str1 is the generated C code.

I am doing a rename and nothing more. The new names are rest and remaining for the two cursors, line for the split result, restLength, charWidth, sourceX and code. I also drop the str copy and call Textd.Replace directly, and remove the extra semicolon in the PmWidget setter. I am deliberately not restructuring the wrapping loop or changing the split arguments, even though the loop tempts it. Mixing a behaviour change into a rename would make this hard to review. Any such change should be done separately, with its own tests.

The edge cases come from scoping and evaluation, not logic. Removing the str copy does not change how many times Textd is read, since Textd.Replace takes the place of the read that made the copy. The new local names must not clash with anything else in OnPaint or in the enclosing class; line, rest, remaining and sourceX need a quick scan. The assignment rest = remaining = line has to keep the same order and meaning. The comments that mention tempstr and str1 must be updated to the new names so they stay truthful.

The sibling controls get the same treatment:
- checkbox: the path fields norImg/downImg become pathUnpressed/pathPressed everywhere, including the constructor defaults.
- Image control: imgd becomes img, declared and assigned in one step.
- Page-dot control: the drawing rectangle src becomes dest, since it is a destination and its initial value was never used. The (int) casts on the clamped gap and count go away, which only compiles cleanly if those values are already int; the compiler will confirm.
- Switch control: the unused rec and the dummy initialisation of position are dropped, so the compiler must see position assigned on every path.
- Pie control: rg becomes region.

Because nothing should behave differently, the tests should pin down output rather than structure:
- getCreateCode for a control whose Textd contains quotes, backslashes and CR/LF must produce the same string as before.
- Rendering the TTF path at Width 100 with mixed Latin and ideographic text should keep the row breaks described in the comments, where 90 px drawn lets a Latin letter fit at 98 and an ideograph wrap at 106.
- Text containing a lone '\n' and text containing '&' should render unchanged.
- The bitmap path at Width 100 should still read row 2 from x 192 with a 96 px slice.